Each line of PGTextoCompuesto carries an icon key that is stored but probably never drawn. The class also flattens itself into a plain-text string, and tests compare against that string, line breaks included. I want the class cut down to its title, description and labelled lines. Tests should check those lines directly, so they stop depending on a text layout nobody asked for.

Today Apartado holds Icono, Etiqueta and Valor, and AñadirApartado fills all three. The ToString override writes Titulo, then Descripcion, then one line per apartado. A line is "Etiqueta: Valor", or just Valor when the label is empty, and the result is trimmed at the end. Tests that read the rules grid call ToString on the cell value, and one strips "\r" before comparing. That ties them to newline handling and to the title being prefixed.

I'll drop Icono and the ToString override, plus the System and System.Text usings they needed. I'll keep the icono parameter on AñadirApartado and ignore it, so existing callers still compile without a sweep across the modules. The risk is that something may still show this object through ToString, such as a grid cell fallback, a tooltip or a copy to clipboard. Without the override it would show the type name, so I still need to check those paths. The tests should cast the cell value to PGTextoCompuesto and assert on Apartados. Condition lines should be pinned as Etiqueta plus Valor. For the action line, the test should check only its Valor, because its label may be empty.